The flag-aggregating visitor no longer builds because `EDataObjectFlags` now uses a different set of member names. `Restart` and `VisitSubnode` still refer to the old lowercase members such as `flags_ready_for_use`, `flags_device_state_valid`, `flags_application_state_valid`, `flags_changed`, `flags_written` and `flags_deactivated`. The visitor needs to compile against the current enum. It should keep producing a meaningful aggregate over a subtree: whether the device side is in sync, whether constraints hold, and whether anything was modified or still has to be written. Callers rely on that summary.

`Restart` seeds `_state` with three "all good" bits: ready-for-use, device-state-valid and application-state-valid. `VisitSubnode` then folds each data object whose rules are initialized into that state. If the object lacks the ready bit, the visitor clears the aggregate's ready bit, clears application-valid when the object lacks it, and ORs in the object's changed bit. If the object lacks the deactivated bit, the visitor clears device-valid when the object lacks it and ORs in its written bit. The XOR-and-mask expressions are just "clear this aggregate bit when the object does not carry it". I keep them as they are and only swap the operands.

The enum has moved to the vocabulary used elsewhere in the framework. Other call sites are switching `Transmitted` to `DeviceSynchronized`, `NotDirty` to `SessionModified` and `HasConstraint` to `ConstraintsSatisfied`. I map this visitor the same way:
- device-state-valid becomes `DeviceSynchronized`
- application-state-valid becomes `ConstraintsSatisfied`
- changed becomes `SessionModified`
- written becomes `ToBeWritten`

I am not adding obsolete aliases to the enum, because that would keep two names for the same bits alive. Ready-for-use and deactivated both end up on `NotApplicable`. That means the two guards test the same bit and `Restart` seeds `NotApplicable` into the aggregate. I need to check this against the enum's documentation before settling it, since it changes which objects contribute to which bits.

A test should build a small tree of objects with mixed flags and assert the aggregate. It should cover:
- constraint and sync bits get cleared by an object lacking them
- modified and to-be-written bits propagate
- objects with `AreRulesInitialized` false are ignored
- `Restart` restores the seed state

Any other visitor or caller still using the lowercase names probably needs the same update.